The explanatory comment above HucreYaz in the DataGridView printer class runs past the line length kept elsewhere in the file, which makes it awkward to read in narrow editors and in side-by-side review. Wrap it onto two lines without changing what it says.

HucreYaz draws a cell's text at a point rather than into a rectangle, because Mono's PostScript printing drops text drawn into a rectangle. Its comment gives the placement: 2/100 inch (2 * k points in a print) inside the cell, centred in its height, shortened with "..." when wider than the cell. The second comment line carries the whole description of the shortening and runs noticeably longer than the comment line above it. I only want to break that line after "when", so the words "wider than the cell." move to a new comment line.

I'll keep the wording exactly as it is, since the comment is accurate: the method measures the text against w - 4 * k and trims characters until the text plus "..." fits. The wrap touches nothing executable, so HucreYaz and the rest of the class behave the same. No test needs to pin anything down beyond the project still building.